After the arrow lever is inserted into its slot on the hv_lever_arrow_3 object, the lever should animate back into place before it becomes usable. Today it simply toggles on without the put-back motion, which looks abrupt and does not match the intended behaviour.

Right now the insert slot trigger takes the "arrow_lever" item and responds by toggling "hv_lever_rota_part/hv_lever" directly. The lever part just appears, and the lever object has no "hv_lever_put_back" animation to play. I want the slot to respond on the lever object itself, with a 0.5-second clip named "hv_lever_put_back" on that object. The clip toggles "hv_lever_rota_part/hv_lever", so the part shows up through the animation instead of being switched on at once. Driving the toggle from the clip keeps the visibility change and the motion together, and that is better than adding a second responder on the slot trigger.

The arrow trigger under hv_lever only becomes reachable once the clip has toggled the lever. So the puzzle test that uses the slot and then pulls the arrow needs a longer wait. Its Play.Wait goes from 0.2 to 0.6 seconds, which is enough to cover the 0.5-second clip. The test should check that the arrow can be used after the put-back finishes.